The quest tracker restores and hands off its quests incorrectly. After reloading a game, the primary and ancillary slots are refilled from the general quest list rather than from the quests the tracker was actually showing, so the wrong quests can come back, and skirmish quests in particular may be lost. Separately, when the primary quest finishes and the ancillary moves up to replace it, the ancillary's running timer is dropped, while the newly refilled ancillary inherits a timer it never had. Both slots should survive a reload and a promotion exactly as the player left them.

On load, when `state` is 2, the tracker builds `primaryQuest` and `ancillaryQuest` from the last two entries of `Game.mQuests`. Otherwise it builds only the primary from the last entry. That only works if `mQuests` ends with the tracker's own quests. The tracker's quests are the task icons that `QuestGenerator` names after a `QuestCategory`, and `RunQuests` and `MoveQuests` add them primary first, then ancillary. Those icons, skirmishes included, are probably not reliably at the tail of `mQuests`. So I'll take the entries of `Game.mIcons` whose `sTaskName` is non-null and is a defined `QuestCategory` name, keep their order, and read the second-to-last and last from that filtered list. The existing count guards (more than one for state 2, more than zero otherwise) carry over unchanged. `Enum.IsDefined` on a string needs an exact name match, which fits names produced by the generator. I still need to check that no non-tracker icon shares a category name.

In the completion path, when `primaryQuest == lastCompleted`, the code sets `primaryTriggered` to false and slides the ancillary up. The primary timer and the ancillary trigger and timer are left alone, so the promoted quest loses its countdown and the fresh ancillary keeps the old one. I'll move `ancillaryTriggered` and `ancillaryTimer` into the primary fields, then clear the ancillary pair so the refilled slot starts untimed.

Tests should cover a few cases. A save taken with a timed skirmish as ancillary should come back with both quests in their slots. Completing the primary while the ancillary is timed should leave the new primary holding that exact timer, and the new ancillary at zero and untriggered.